When a star system's whole construction queue is cleared, every item raises a Cancelled event, but the construction currently in progress never gets its process-stop notification. Its in-progress effects can therefore linger after the queue is gone. Clearing a queue should end the head item's effects cleanly.

Right now the queue-clearing path in DepartmentOfIndustry looks up the ConstructionQueue for the star system in queues. It then dequeues every item and raises Cancelled for each, and the comment there says outright that no process-stop is sent for the head. Anything that hooks OnCurrentConstructionProcessStop to undo what the running construction applied therefore never fires. I could send process-stop inside the dequeue loop, but only the head is in progress, so the other items never started and should not get a stop. Instead I peek at the head before the loop and, if it is not null, call OnCurrentConstructionProcessStop. I pass its ConstructibleElement, its ConstructionTags, the star system, and its Context cast to Planet, which may be null.

Sending the stop before the cancellations sets the order that comment should then promise: stop first, then Cancelled. An empty queue yields a null peek and skips the call. Other places that cancel a head may need the same pairing, and I still need to look at them. A test should clear a queue with several items and assert that exactly one process-stop fires, for the head, and that it comes before any Cancelled event. It should also check that clearing an empty queue raises none.